PowerGauge.FadeAnimation takes a bool named bFlag, which says nothing about what the argument does. Callers and readers have to open the method to learn it. The parameter and its doc comment should make clear, by name alone, that true starts the fade-out. Behaviour must not change.

Right now FadeAnimation(bool bFlag) works on m_CanvasGroup when it is present. Its doc comment says the alpha always goes back to 1 and the object is shown. After that it stops any running "Fading" coroutine and, only if bFlag is true, starts "Fading" again. The only thing bFlag controls is whether that fade-out begins, so I'll rename it bFadeOut and fix the doc comment to use the same name. This is part of a wider cleanup of vague names like temp, fTest and vTemp, and a couple of misspelled fields.

Renaming a positional parameter doesn't affect callers that pass the value by position. Any caller that uses a named argument (bFlag: …) would break, so I still need to search the project for that. The coroutines are stopped and started by string name, and I'm leaving those strings alone. I'm not adding a test, because the method should behave exactly as before and that is what needs checking.